Numbers that need more than 16 characters are cut to fit, and that can corrupt them. A value like 1.2345678901234567E-05 loses its exponent and becomes off by orders of magnitude. Long numbers should still fit in 16 characters but keep their real magnitude, losing only some precision.

Limit16 formats the double with the invariant culture and returns it if it is at most 16 characters. Otherwise it takes the first 16 characters with Substring. That cut ignores what the string contains. A plain long decimal only loses trailing digits, which is fine. But when the round-trip form uses scientific notation, the exponent sits at the end and gets dropped, so the value changes by orders of magnitude.

Instead of cutting the string, I'll reformat the number with the "G" specifier, starting at precision 15 and going down, and return the first result that is 16 characters or shorter. G rounds correctly and keeps the exponent, so the value stays close to the original. The Substring fallback stays in place, although G1 should almost always fit. Tests should check that 1.2345678901234567E-05 keeps "E-05" and stays within 16 characters, that short values come back unchanged, and that long plain decimals come back rounded rather than truncated. Callers that depend on the old exact truncation probably need a look.